Two test comments in LanguageAndSaveTests start with internal tracking labels, "J30" and "J33". To anyone reading the tests, these labels mean nothing. They also go stale once the tracking list moves on. The comments should describe only the behaviour each test pins down, so the tests can be read on their own.

The comment above the language theory says menu text follows the system language and that languages without a column fall back to English. The inline data backs this up: Korean expects "상점" and Spanish expects "Shop". The comment above SerializedObjectsAndObscuredPrefsLastBetweenRuns says PlayerPrefsSerializer and the obscured prefs keep objects across runs. Both comments begin with a "J30:" or "J33:" tag. That tag points at an outside list rather than at anything in the code, so I'll drop it and keep the sentence. I'll capitalise the first word, since it now opens the comment.

I won't touch the test names, attributes or data. The behaviour under test stays exactly the same, so no new test is needed. The existing tests should simply still pass. Other test files probably carry similar tags, and I'll look for them so the cleanup is done everywhere at once instead of in just this file.